The registry helper that reads a value from the current user's hive names its root key variable `hkml`. That suggests HKEY_LOCAL_MACHINE, and anyone reading it could think the code reads machine-wide settings. The name should say which hive is really read. This sits within a wider cleanup of misleading names and typos in the project.

Today GetRegistryKeyValue takes Microsoft.Win32.Registry.CurrentUser into a local called `hkml`. It opens the given subkey from there. If the subkey exists, it reads the named value, calls ToString on it and closes the subkey. Then it closes the root key. The name points at LocalMachine, but the code never touches it. So the only problem is the name, and renaming the local to `currentUser` fixes that without any change in behaviour.

I am leaving the logic alone: OpenSubKey is still opened with write access, and GetValue still gets ToString called on it, so a missing value would throw. Those are separate concerns, and mixing them in would make a pure rename harder to review. The local is private to the method, so nothing else depends on its name. Related cleanup elsewhere covers the WirteLocalizationFile typo, a stray semicolon and a P/Invoke parameter name. Only the WriteLocalizationFile rename touches callers, so its callers, including the test, need updating. The rename here needs no new test. Existing behaviour should simply stay the same.